The stagecraft systems query only reports procedurally generated star systems. In a game started from a scenario, the hand-authored home system never appears in the list, so tooling and tests that drive the game through stagecraft cannot see it or address it. The query should list every system, one entry per primary star, whether it comes from a scenario or from generation. Scenario systems should carry their metadata name where they have no custom name. System index and star class stay empty for systems that were not generated.

Right now ExternalSystemsQueryVerb iterates GeneratedSystemComponent. Only generator output carries that component, so a scenario's star system is invisible. For each generated system entity the verb reads SystemIndex and StellarClassId, takes the position, and takes the name from CustomNameComponent if present. Otherwise the name is null.

I'll instead iterate CelestialBodyComponent and keep only bodies whose Type is Star and that JumpPointGenerationSystem.IsPrimaryStar accepts. That gives one entry per system and skips companion stars in multi-star systems. Keying on GeneratedSystemComponent plus some separate scenario marker would also be possible, but the primary-star rule is what defines a system everywhere else, so the query and the detail verb should agree on it.

GeneratedSystemComponent becomes optional, read as a nullable copy when the entity has it. systemIndex and starClassId are then emitted as null for scenario stars rather than a default 0 and empty string, which would be misleading. The existing behaviour for an entity that cannot be fetched stays: it is still listed at (0, 0) with a null name. Scenario stars usually have a MetadataComponent name and no custom name, so I fall back to that after CustomNameComponent.

ExternalSystemDetailVerb has to accept the same ids, applying the primary-star check too, so that ids from systems.query resolve there. Its body listing for scenario systems needs a different path, because it cannot rely on SystemIndex.

A test should start a scenario and confirm that its star appears once, with its metadata name and null index and class. It should also check that generated systems keep their index and class, and that companion stars are not listed.